Saving a life_objective_count record turns any field that has been marked null into a zero. This happens for complete, id_objetivo, id_savegame, progress and tier, on both the first insert and later updates. After a save and reload, "never set" and "set to 0" look the same. An unassigned id_savegame or id_objetivo becomes a real-looking 0 reference. A null-flagged progress is stored as 0.0. Null fields should be written to the database as actual NULLs, so the stored row matches the object's null state. Other DAO tables should behave the same way.

Right now the insert and update paths for life_objective_count build each parameter with a ternary on IsNull(DAO.Life_objective_count.Fields.X). When the field is flagged null, the parameter gets a literal default: 0 for the Int64 columns complete, id_objetivo, id_savegame and tier, and 0f for the Single column progress. Otherwise it gets the backing field value (_complete, _id_objetivo and so on). The DAO tracks nullness per field, but that information is dropped at the point of writing. The database ends up holding a value the object never had.

The cause is a pattern that runs through the generated DAO classes. The social_network class even has a comment saying nulls are avoided as parameters because they "cause lots of problems". That problem comes from handing a C# null to a parameter, not from SQL NULL itself. ADO.NET expects DBNull.Value for a database NULL, and the SqliteParameter stays typed as DbType.Int64 or DbType.Single either way. So the fix is to keep the ternary structure and change only the null branch, so it supplies DBNull.Value and never a C# null.

I considered dropping the IsNull check and always passing the backing field. That would keep writing whatever sits in _tier or _progress, which is probably a default 0 for a null-flagged field, so nothing improves. Another option is to build the column list on the fly and leave null columns out of the INSERT. That changes the SQL text, still does nothing for UPDATE, and would let column defaults mask nulls. DBNull.Value is the smallest change, and it applies to both statements alike.

A few edge cases need a look. The update binds @val6 to _oldPrimaryKeyValue with AddWithValue, and that stays as it is. The insert still reads last_insert_rowid() through ExecuteScalar and casts it to long, which is unaffected. Some columns may be declared NOT NULL, probably id_savegame or id_objetivo. For those, a save with the field still null now fails with a constraint error instead of quietly storing 0. I think that is the right result, but I need to check the schema, and check any callers that rely on saving half-filled objects. The load path also has to handle NULL coming back. Whatever reads these columns has to set the null flag when it finds a NULL and not cast the value straight to long or float. I need to check that reader code.

The same pattern appears in the course_state, social_network and cocina_ingrediente_owned classes, and probably in the other table DAOs too. Those need the same change, or the behaviour will differ from table to table. In social_network the string columns message and photo_id currently fall back to string.Empty, so they should become DBNull.Value as well. The now-misleading comment there should be updated to match.

A test should create a life_objective_count, mark one field of each type as null (for example tier as Int64 and progress as Single), insert it, and check that the stored columns are NULL and not 0. After a reload, IsNull should be true for those fields. A second case should load a record, set a field null, call update, and check that the column becomes NULL while the other columns and the primary key stay the same. A third case, with every field non-null, should confirm the values still round-trip unchanged.